The enemy respawn helper in EnemySpawn uses the single-letter parameter names `c` and `p`. These say nothing about what is passed in. Rename them so a reader can tell it receives an enemy object and its slot in the death-timer array. Respawn behaviour must stay exactly the same.

Respawn takes a GameObject and an int. It adds Time.deltaTime to timeSinceDeath at that int's position, and once the value exceeds GameController.instance.respawnTimer it does three things. It reactivates the object, clears the Enemy component's dead flag and resets currentHealth to maxHealth. Then it sets the timer back to zero. With the parameters named `c` and `p`, you have to read the body to learn that one is the enemy and the other indexes timeSinceDeath. I'm renaming them to enemyObject and index, which makes that clear from the signature.

This is a pure rename within the method. Callers pass arguments by position, so they probably need no edit, though a named-argument call would break and is worth a quick search. I'm leaving the logic alone, including the three separate GetComponent<Enemy>() calls. Caching the component would be a separate change. Nothing new needs a test. Existing respawn behaviour should simply be unchanged: an enemy comes back once the timer passes respawnTimer, at full health and no longer dead.